The system spec reports a non-elevated administrator as an admin. Under UAC, such a user's token carries the Administrators SID only as a deny-only claim, yet the current check scans every claim value and counts any match. The admin flag should reflect real, enabled Administrators membership. Separately, the WMI query helpers never dispose their searchers or result collections, which leaks COM resources on every hardware query. These should be released once callers finish enumerating, without changing what callers receive.

In the spec-gathering method, isCurrentUserAdmin comes from WindowsPrincipal(identity).UserClaims, and it is true if any claim's Value contains "S-1-5-32-544". With UAC, a filtered token still lists the Administrators group, but as a deny-only claim. So every non-elevated admin is counted as an admin. I want to keep the claims-based substring test and make the fix small: I will limit the claims to those whose Type is ClaimTypes.GroupSid, which are the enabled groups, before the Any. Deny-only entries use a different claim type, so they drop out. This needs a using for System.Security.Claims. I could switch to principal.IsInRole(WindowsBuiltInRole.Administrator), which also honours deny-only, but that would change the check's form more than I need. A test should check that an elevated token reports true and a filtered admin token reports false. That is probably a manual or environment-dependent check.

The two GetManagementObjects overloads return new ManagementObjectSearcher(...).Get().Cast<ManagementObject>(), so neither the searcher nor the ManagementObjectCollection is ever disposed. I will turn both into iterators. Each one opens the searcher and the results with using declarations and yields each object. Disposal then happens when enumeration completes or the enumerator is disposed early. The query now runs lazily, on first MoveNext, rather than when the helper is called. The doc comment already says callers enumerate inside their try blocks, so errors still surface there.

One edge case matters: a caller that enumerates twice now runs the query twice rather than reusing one collection. Callers that materialize with ToList, ToLookup or ToDictionary are unaffected. Calls to Any stop early but still dispose through the foreach's enumerator. The yielded ManagementObjects themselves are not disposed here. That stays the callers' concern, and I should check whether any caller keeps them past the enumeration.